The same loop, which bonks every bonkable on an object with freshly built bonk parameters, is copied into Bonker, Ball and Fire. The copies can drift apart when the parameters change. I want one shared way to do it, with unchanged behaviour for all three callers.

Bonker, Ball and Fire each loop over an array of IBonkable. For every entry they create a new BonkParams, fill in bonkable, bonkerPower, collisionPos and normal (Bonker and Ball also fill in ball and treatAsBall), and call Bonk. Bonker passes treatAsBall || ball != null. Ball passes itself and true. Fire passes no ball and leaves treatAsBall unset, so it is false, and it uses transform.position and Vector2.up. I'll move the loop into a static helper on BonkParams, since that class owns the fields. The helper takes the bonkables, ball, treatAsBall, power, point and normal, so each caller keeps control of its own values.

Each bonkable must still get its own BonkParams instance, because one might mutate the object (overrideSFX, for example). Sharing one instance would leak that into later bonkables. Fire has to pass null and false explicitly, and overrideSFX stays at its default. A test should check that each bonkable gets a distinct params object whose bonkable field matches it, and that Fire still sends a null ball.